The LPP decoder misreads the extension value of gnss-id when its extension bit is set. Later fields then decode wrongly, and the text output shows the wrong value. The extended gnss-id value should decode and display correctly so newer GNSS identifiers are reported accurately.

Today the message class reads the one-bit extensionMarker0. When that bit is non-zero, it decodes Optionalgnss_idExtension as an IeAsn1PerSemiConstrainedWholeNumber. The text formatter in this file begins the IE with that same type and calls its FormatIE. In aligned PER, the index of an extension value of an extensible enumerated is encoded as a normally small non-negative whole number, not as a semi-constrained whole number. The two encodings differ in length and layout, so the current decode probably consumes the wrong bits and shifts everything after it.

I am switching the field, the backing member and the decode in the message class to IeAsn1NormallySmallNonNegativeWholeNumber. In this formatter, the FormatIE call must match that type, or the code will not compile, and the BeginIE type should match it too. Other places that use the same pattern for extensible enums probably need a look. A test should decode a gnss-id carrying an extension value and check the value and the bits that follow. It should also check that the non-extension path still decodes as before.